After the hero tutorial finishes and the level-up tutorial begins, leftover tutorial lighting can linger. The scene light stays dimmed and the object light container from the spotlight is not cleared. The game should return to normal lighting between tutorial stages, and a regression test should cover it.

Right now SpotlightOn passes null to lights.Show instead of the sceneLight it receives, so the scene light is never tied into the spotlight. Hiding the spotlight clears currentSpotlight but never calls SceneSpotlight to undo the scene-light effect. The tutorial base also leaves OnDialogStepChange subscribed to dialog.OnChange across steps and after completion, and OnTowerSelected keeps its listener on the CircleItem, so stale handlers may fire into later tutorials. OnEscapePressed dereferences steps without a null check. I'll forward sceneLight, reset with SceneSpotlight(null) on hide, remove those listeners when a step starts and on complete, and guard steps against null.

The integration test already reaches LevelUpTutorial, so at that point I'll assert that Gameplay/SunLight intensity is back to 1. I'll also assert that Tutorial/lights/objectLightContainer no longer exists. This should fail if a later refactor leaves the lighting in the spotlight state.